When a training need identification is recorded for a role, the system batch created for it should list the role's users as participants. The participant rows do get written, but their user id column is empty, so the batch is not linked to the people who hold the role. Anything that looks up a participant's training by user then misses them. The participant rows created this way should carry the user's id. The existing course-and-batch test should also cover this case by recording the need for the owner's Admin role.

The repository method that saves batch participants builds each row's UserId as p.UserId != 0 ? p.UserId : p.ParticipantId. UserId on the participant model is nullable. In C#, a null compared with != 0 is true, so a null UserId is passed through as is and the fallback to ParticipantId only happens when UserId is an actual 0. The participants for a TNI's system batch probably arrive with ParticipantId filled and UserId left null. That would explain the NULL user_id in batch_participants.

I'll fix this at the mapping instead of in the TNI path, because every caller goes through that one spot and the intent was already to fall back to ParticipantId. A plain p.UserId ?? p.ParticipantId would not do: it keeps an explicit 0 and stops falling back in that case. Instead I keep UserId when it has a nonzero value or when ParticipantId is 0, and otherwise take ParticipantId. So null or 0 becomes ParticipantId when one is present. If neither is present, UserId is left as it was, so a null stays null and is not turned into 0. Rows that already set UserId keep their current behaviour.

For the test, I add RoleIds with the session's role to the TNI request. Then, on a direct DB connection, I read GROUP_CONCAT(COALESCE(bp.user_id, 'NULL')) over batch_participants joined to course_batches on training_need_identification_id for the new TniId, and compare it to the owner's user id as a string. Mapping NULL to the literal text makes the failure readable. The exact match pins down two things: a single participant, and that participant linked to the right user. I also update the scenario comment so it mentions the Admin role and the system batch.